The fields that store the application server's address for reconnection, g_valueA and g_valueB, have names that say nothing about what they hold. That makes the reconnect path hard to follow. They should have names that show they are the server name and the port. Behaviour must stay exactly the same.

Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer later passes them back to Set_Appserver to rebuild the WCF channel after a fault, before it calls ProgramLogin again. The names hide what the values mean. The service wrapper builds its endpoint as net.tcp://first:second/T. So the first value is the service administrator name, meaning the server, and the second is the communication port. I am giving the fields Spanish names, g_servidor and g_puerto, to match the surrounding code and the wrapper's constructor, whose parameters get the same rename.

This is a pure rename of private fields, so nothing outside this class can see it. I still need to search the class for every remaining use of the old field names so none is missed. The order of arguments into Set_Appserver must stay server then port. No new test is strictly needed. An existing reconnect test should still show that InicializaServer reuses the same address that Set_Appserver received.